In the analog memory module, the input-change handler and the clearing routine both use an index I that is not declared inside either of them. Each handler needs its own index, so the module builds cleanly and overlapping events cannot disturb each other's slot number.

Both thread-start bodies assign and read I right after SplusThreadStartCode. The change handler sets it from Functions.GetLastModifiedArrayIndex(__eInfo__) to find which input moved. The clear routine uses it to step through slots up to NUMINPUTS while BUSY stays high. Neither body declares I. So the name either resolves to something shared at module level or does not resolve at all; I still need to check which. In the shared case, a clear running on its own thread while an input change fires could overwrite the other handler's index. A value could then land in the wrong slot, or the loop could skip or repeat slots.

I am declaring a ushort I, set to 0, at the top of each try block. That scope fits because the index only matters inside one invocation. If a module-level I exists, the locals shadow it. It is then probably unused and worth removing, but that is a separate tidy-up. A lock around the handlers is the other option, but it would serialize unrelated events for no gain.

A test should pin down that an input change arriving during a clear is still stored in its own slot. It should also confirm that the clear still reaches every slot up to NUMINPUTS and leaves the higher slots untouched.